The monitor panel factory's CreateViewModel builds its view model in a temporary variable and then copies it into a second variable. That redundant step adds noise without purpose. The method should be tidied so the view model is built and used directly, with behaviour unchanged.

Today CreateViewModel builds a MonitorPanelViewModel with an object initializer that sets ApplicationViewId, HelpContextId and Label from layoutInfo. It assigns the result to tempViewModel and immediately copies that reference into viewModel. Then it calls MapFdtControls and returns the object. The extra local is a leftover. It is the same kind of clutter I am clearing elsewhere: a needless local before a return, a ToString on a string, a redundant ternary on a bool, and an `as` cast to a type the expression probably already has.

I will name the initialized object viewModel directly and drop the copy. The same single instance still goes to MapFdtControls and is returned, so there is no edge case and callers need no changes. I considered folding everything into one expression, but MapFdtControls works by side effect, so keeping a named local stays clearer. Any existing test of the factory should still see the three mapped properties and the mapped controls on the returned instance.